When a program's BEGIN section fails right after the password login, nothing reports it. The error is lost and the window stays up. It should end like a failing start: the calling program shows the message, or the message is reported with a failing exit code and the window closes.

After a login with a password, the login code calls begin2_v and returns. If the BEGIN section fails there (for example SET{NO_SUCH=1}), z_mt_n.sw_err is left on, but nothing acts on it. A failure in fetch_b at startup goes through ii_main_l.error_i and a nonzero return. This path runs later, inside the form's event loop, so that handling never sees the error. I will check sw_err right after begin2_v and end the program the way a failing fetch_b would. That means popping it with program_pop_v. If no program is left, I call error_i, which has to become public, set Environment.ExitCode from its result, and close form_n. run_i must then return Environment.ExitCode in place of 0 after Application.Run.

If a calling program remains, I clear sw_err, set sw_program to -1, and resume that program through main_v with modori_prog 0. Then I show the saved z_n.err_s with display_msg_v. I save the message before resuming, because main_v may overwrite err_s.

A test logs in to a program whose BEGIN fails and checks three things: err_s holds "not found (data name) SET{NO_SUCH}", ExitCode is 1, and the program list is empty. It then resets ExitCode so that later tests are not affected.